The three-argument FB_Execute overload in this function block's cFB class (IN_P, Out_P, Fehlerstring) is not tied to the IFB interface. Across the plugins, IFB members are being made consistent and properly mapped. This overload should satisfy the interface's FB_Execute so the class matches the IFB contract like the other blocks.

In this cFB, the overload FB_Execute(ByRef IN_P(), ByRef Out_P(), ByRef Fehlerstring) is a plain public function marked with the comment "Old F()" and an empty body. It carries no Implements clause, so it does not count as an implementation of any IFB member. Other cFB classes are being aligned so that this same signature implements FB_Interfaces.Lannetec.IFB.FB_Execute. That replaces mappings onto names like FB_Execute_NEW and FB_Execute_Old. The interface probably now declares this overload under the name FB_Execute, and a class implementing IFB must map it or it fails to compile.

I'm adding the Implements clause to the existing signature rather than writing a new member, because the signature already matches. I'm leaving the empty body alone, since callers get the default 0 just as before. The parameterless FB_Execute and the other members of this class still need a look to confirm each one maps to a current IFB name. A build of the plugin against the interface assembly is the check that matters.